The editable list steps in the strategy wizard each wire up their own refresh for target-platform changes. A step that forgets goes stale, and a duplicated hookup refreshes twice. Every list step should refresh exactly once whenever the target platform changes, and stop listening once disposed.

Right now this view subscribes `OtherData_Changed` to `OnInstrumentsChanged`, `OnTimeframeChanged` and `OnTargetPlatformChanged` in its constructor, and removes all three in `Dispose`. The timeframe and instrument list views repeat the platform hookup and each carries its own `Dispose` override just for that. Because every editable list shows what the target platform offers, I am moving the platform subscription into the shared base view: its constructor subscribes and a new `Dispose` override there unsubscribes. The timeframe and instrument views drop their copies, their `Dispose` overrides, and their now-unused `using System`.

This view then has to drop its own platform subscription. Otherwise `OtherData_Changed` runs twice per platform change and `FillItems` probably refills twice. Its `Dispose` keeps the instrument and timeframe unsubscriptions and still calls `base.Dispose`, which now releases the platform handler. Removing via a fresh delegate works because delegates compare by target and method. It still needs a look that `OtherData_Changed` resolves to the same method the base binds.

A test should change the target platform once and assert a single refill in each list view. It should also check that after disposal no refill happens.